When auto insurance companies are merged and the list of companies to fold in also contains the company being kept, the kept company should survive with its name intact and no message box should appear. Picking the keeper from the same selection list is a natural thing for a user to do.

MergeCompanies takes the ID of the company to keep and an ArrayList of IDs to merge into it. My guess is that it walks that list, repoints references and removes each entry, without checking whether an entry is the keeper itself. If so, the kept company would be deleted, or it would raise an error that shows up as a message box. The safer reading of the caller's intent is that the keeper's ID in the list is simply skipped. That is better than making every caller filter the list first, because the UI probably builds the list from the same selection. I still need to look at how the merge loop handles each ID.

The test saves two companies with unique names through Save(0). It merges with the list { keep, dup }, inside MessageBoxes.Capture. It then asserts that GetCompanyName(keep) still returns the original name and that no boxes were shown. It does not assert what happens to dup, so it pins only the keeper's survival and a quiet run.